The MCP code that makes the app leave the current room no longer compiles against LSSS_Room. Its calls to LeaveAndNavigateToLogin pass a named argument, fromExit, that probably no longer matches the method's parameter name. The MCP leave path should build again and behave exactly as before.

In two places the MCP code checks whether App.MainWindow's current page is an LSSS_Room. If so, it calls room.LeaveAndNavigateToLogin(fromExit: false, "mcp"). The first call sets didLeave. The second is a fallback inside a try with an empty catch. LSSS_Room is being reworked alongside this, since the MCP tools now call room methods such as OpenNetStatusPopupForTest. The first parameter is probably no longer named fromExit, so that label breaks the build. I still need to check the signature. Because the named argument is followed by a positional one, it only compiles while the name and its position both match.

I could switch the label to the new parameter name. Passing false and "mcp" by position is simpler, and it stops these call sites from depending on a parameter name that may change again. The arguments and their order stay the same, so behaviour does not change. I'll also search the project for any other callers that still pass fromExit by name. A test should confirm that the build succeeds and that the MCP leave action still leaves the room, navigates to login, and reports didLeave.